The enums that drive SQL generation in the data layer have member names that carry a redundant type prefix and say little about what they produce. Examples are the column-list kinds used when building INSERT, UPDATE, DELETE and SELECT text, and the "where all" update mode. Code that reads or sets them is noisy and easy to misread. The members should get short names that say what each one yields: bare column names, parameter placeholders, or name-equals-parameter pairs. The SQL that the Oracle resolver emits must stay exactly the same.

The Oracle resolver builds each statement from helper output. For INSERT it asks RenverelResolverHelper.GenerateColList for a plain column list with no command, then for a parameter list bound to Command. Both calls pass false and the where-all update mode. UPDATE uses the assignment-list kind twice. The false flag gives the SET part. The true flag gives the key conditions after WHERE, and only when IsSearchable passes for UpdateMode. DELETE uses the same guarded WHERE. The refresh SELECT asks GenerateSelectList for a plain column list. The logic is fine. The trouble is that the members it names, such as RenverelClColumnList, RenverelClVariables, RenverelClAssignmentList and RenverelUmWhereAll, repeat their enum's name and hide what they produce.

The enum definitions are being renamed in their own files, so this resolver must follow or it will not compile. The mapping I am using is by meaning. The column list becomes NameOnly, the variables list becomes ParamName, and the assignment list becomes NameEqParam. The naming gets awkward with NameEqParam in the WHERE call. There it really yields key conditions joined as predicates, not assignments. But it is the same member as before, and the boolean still chooses the shape. So I keep the existing comment explaining the true argument rather than adding a second member. Where-all becomes simply WhereAll.

I rename in place instead of keeping the old members as obsolete aliases. Aliases would leave two spellings for every value and keep the noise alive. Other resolvers and any code that sets the update mode by name probably use the old names too. I still need to search the project for every reference, not just this file. If RenverelUpdateMode is public, callers who set UpdateMode by name will also have to update. That deserves a note for users.

There are edge cases I must not disturb. The INSERT column list passes null for the command while the values list passes Command. The UPDATE and DELETE WHERE clause is still skipped entirely when IsSearchable is false. GenerateReturning is still appended after INSERT and UPDATE. None of that changes, and the underlying numeric values of the enums should stay as they are. Then any switch in the helper keeps its behaviour, and so does anything that persists the values.

For tests, what must be pinned down is that the generated SQL and its effects are unchanged. That means inserting a row with a wide mix of column types and reading every one back through the typed getters. Rows with NULLs must read back as DBNull. A unique index and primary key give the update and delete paths a key to search on. A missing database file should still surface the driver's "Cannot open database" message.